The slew and position-tracking code repeats the feet-to-metres factor 0.3048 as a bare literal in several rate calculations, across more than one file. It also carries casts that do nothing and temporary variables that exist only to be returned. This makes the conversions harder to read and easy to get out of step with the shared unit definitions the project already uses. I want the code tidied so unit conversions use the shared definitions and redundant noise is gone. Slew rates, search ranges, bearings and coordinate decoding must behave exactly as they do today.

Today the climb, forward and sideways slew rates are all computed the same way. A rate in feet per second is multiplied by 0.3048, then by a scaling constant (3084000 or 3.084e+06 for vertical, 45678 for horizontal). The result goes through a square root and is converted to an int before LinearizeRate. The 0.3048 appears as a literal in every one of these spots, in this file and in the chaser-object slew code elsewhere. Meanwhile, other code already converts units through the Definitions class: the parking-point calculation uses Definitions.MetersInFeet and Definitions.NmInFeet. The inconsistency is the whole problem. Nothing is numerically wrong.

My plan is to replace each 0.3048 with Definitions.FeetInMeters. I still need to confirm that this member exists, or add it, and that it equals exactly 0.3048. Any other value, even a more "precise" one, would shift every slew rate after the square root and the int conversion. The name reads a little oddly for a metres-per-foot factor. I'll keep it because it pairs with the existing MetersInFeet and NmInFeet naming. I'm not introducing a new helper that takes feet and returns the encoded rate, even though the repeated pattern invites one. The scaling constants differ between the vertical and horizontal paths, the sign handling differs between callers, and some paths feed the value into AverageValue damping. A helper would bury those differences rather than clarify them. Swapping only the literal keeps every call site visibly identical to its neighbours.

The departure and arrival search-range calculations cast newAc.altitude to double before dividing by 30000.0. Because 30000.0 is a double literal, the division is already done in floating point whether altitude is an int or a double. The cast changes nothing, so it can go, both in the climb-out branch (verticalSpeed > 1000) and the descending-outbound branch (verticalSpeed < -1000). The same logic appears twice in this file, so I'll apply it to both copies. Similarly, Convert.ToUInt32 already returns uint, so the (uint) cast on menuSelectedId is redundant.

In the other files, several small methods assign a result to a local and immediately return it. These are the bearing calculation, the BGL longitude and latitude decoders, and the parking-point lookup. Returning the expression directly is equivalent and removes a name that adds no meaning. The explanatory comments (the dword examples, the tee-distance conversion note) stay, since they describe the expression itself.

One edge case deserves a check. Order of evaluation and floating-point association must not change. Each replacement keeps the multiplication order, the rate times the factor times the scale, so the intermediate doubles are bit-identical provided the constant is exactly 0.3048. The modulo in the bearing and the subtraction in the coordinate decoders are untouched apart from losing the temporary. I should also search the rest of the project for any remaining 0.3048 literals in related slew code, so the cleanup is complete rather than partial.

A test should pin the encoded slew values for a few known inputs. Good candidates are a positive and a negative altitude change, a forward rate and a sideways rate, checked so the LinearizeRate outputs match the old results exactly. It should also pin the search range for a sample altitude, a bearing for a known pair of points, and the two dword decodings from the comments, where 0x20000000 gives 60 degrees and 0x10000000 gives 0 degrees.